Two problems in the key=value request files. Writing an empty set of values produces a file that the reader then rejects as an invalid record, so an empty request cannot round-trip. A repeated key is rejected with a different exception type from every other malformed file, so callers that handle bad input can miss it. Both cases should behave consistently.

`Write` joins the entries with "\n" and then appends "\nEND\n". With at least one entry the output is fine. With an empty dictionary it becomes "\nEND\n", an empty line followed by END. `Read` sees that empty line, `IndexOf('=')` returns -1, which is below 1, and it throws "Invalid protocol record." Instead of special-casing the empty dictionary, or making `Read` skip blank lines (which would loosen the format), I'll have each entry carry its own trailing newline and then append "END\n". Non-empty output stays byte-for-byte the same, so existing files and readers are unaffected.

In `Read`, the comment already says a repeated key throws. It does, but through `Dictionary.Add`, which throws `ArgumentException`, while every other malformed case throws `IOException`. Callers probably catch `IOException` only; I still need to check them. Using `TryAdd` and throwing `IOException` keeps the one-key-once rule and makes the error uniform. Tests should cover: an empty dictionary round-trips; a single entry still writes "k=v\nEND\n"; a duplicate key raises `IOException`; and values containing '=' keep them.